The screen that shows trip, output and input status lights no longer builds. The attribute table it reads now holds typed entries rather than plain integers, and the code that looks up each status byte by the position stored in that table is rejected. I want the status panel to compile again against the new table and to behave exactly as before. Each bit of the status byte should still turn its indicator red when set and white when clear, for the trip coils, the trip and NA outputs, and the XB inputs.

The status panel sets indicator images from bits of a byte in medidas_reg_6104. For each group it sets indice_do_atributo (40, then 45, then 50). It reads the byte's position from medidas_atributo at indice_do_atributo + 2 and masks that byte with 0x01 through 0x80. A set bit gives Resources.quadrado_vermelho and a clear bit gives Resources.quadrado_branco. The mapping of bits to buttons is fixed, from button_coil_TRIP_LONG_IA through button_saida_NA4 and on to button_coil_entrada_XB1 to XB3.

The attribute tables have probably been retyped away from integers, likely to an enum. In the companion code the switches on registro_atributo[indice_do_atributo + 3] drop their (int) cast and match on named members such as FRAC_4, INT_8_x10 and ANGULO. The multiplier checks compare against RTC_F_INDICE and RTC_GS_INDICE. That code also adds (int) where a table entry indexes programacao_reg. If medidas_atributo has been retyped the same way, its entries no longer convert implicitly to an array index, and every medidas_reg_6104[medidas_atributo[...]] lookup here fails to compile. I should confirm the declared element type of medidas_atributo before settling on this, but the pattern across the files points that way.

The fix I'm choosing is an explicit (int) conversion at each index site, so the lookup is medidas_reg_6104[(int)medidas_atributo[indice_do_atributo + 2]]. That matches how the other file already handles programacao_reg, which keeps the code consistent. It also leaves the runtime value unchanged: the stored position is the same number as before, only its static type differs. I considered two alternatives. One is to read the byte once per group into a local and test the bits against it. That would be tidier, but it restructures a long, repetitive block, and this change is only meant to restore the build. The other is to keep medidas_atributo integral just for this screen. That would split the table's typing and undo the point of the retype elsewhere.

Edge cases. The cast does no range check, so if a table entry's value lies outside medidas_reg_6104 the code still throws at runtime, as it could before. The companion code notes that attribute offsets are kept below 256 because they are carried in a byte, which probably holds for this table too, though I should check its entries at 42, 47 and 52. NA4 uses braces where its siblings don't, and that stays as it is. I am not touching the bit masks or the order of the image assignments.

Anything else that indexes an array with a medidas_atributo or registro_atributo entry will need the same conversion, and the compiler will point those out. The other parts of this file that read medidas_atributo also need a look, because only this indicator block is being converted here. Any switch on those entries should match on the typed constants rather than integer literals where that is possible. One case in the companion switch still uses the literal 4 and will need checking against the new type.

A test should build the project cleanly and then pin down the behaviour. For each of the three status bytes, set exactly one bit at a time, run the panel update, and check that only the matching indicator turns red while the rest stay white. Also cover an all-zero byte, which should leave every indicator white, and 0xFF, which should turn every indicator in that group red. That confirms the position read from the table still selects the same byte as before.